The symbol-name mapper turns "p20" through "p23" into bare numeric casts of SymbolType (20 to 23). That hides which bag each code means and can drift if the bag values change. These four codes should resolve to the game's named pink, red, blue and green bag symbols.

Right now the mapper lowercases the symbol name. When it matches "p20", "p21", "p22" or "p23", it sets mappedSymbol to (SymbolType)20, 21, 22 or 23 and returns true. The cast works only as long as those integers happen to line up with the bag symbols the game controller uses. Nothing at this site says which colour is which, and if RTR_GameController ever redefines a bag, this mapper silently yields the wrong symbol. I want the single source of truth to be the controller's PinkBag, RedBag, BlueBag and GreenBag members. I won't add new enum entries here, because the controller already names these symbols and probably builds them from the same casts.

The pairing follows the code order: p20 is PinkBag, p21 RedBag, p22 BlueBag, p23 GreenBag. I still need to check that each controller member has the same underlying value the old cast produced, so behaviour stays identical. The return-true paths and every other branch stay as they are. A test should map each of "p20" to "p23", and a mixed-case variant, and assert both true and the matching controller bag symbol.